Several gameplay scripts call WidgetManager popups with fewer arguments than the methods require, and the build fails as a result. Examples include crystal payment prompts without a cancel callback and backscreens without a touch handler. Other calls fail for different reasons: some pass a bare null item that matches two overloads, and some use argument names the methods do not have. I want these prompts (CrystalPayment, CropSeedConfirm, ShowBackscreen, ShowAvatarInfo) to accept the short forms callers already use, and every call site to compile. Nothing should change for callers that pass every argument.

Right now, in WidgetManager, both CrystalPayment overloads need a cancelHandler, and only depth has a default. CropSeedConfirm needs its cancelHandler. ShowBackscreen needs onTouch, though dimBackground and backNav already have defaults. ShowAvatarInfo needs both of its bools. Some callers do not match this. DisplayFurnitureWidget, for example, ends its CrystalPayment call after the okHandler. Other call sites probably leave off trailing arguments the same way, because the "no cancel" and "no touch handler" cases are common. I am giving those trailing parameters defaults: null for the GOAction handlers and false for isConnectFromFriend and isExistBackWidget. Each default matches what callers would otherwise pass explicitly. I am not adding more overloads. The single-item CrystalPayment already forwards to the list version, and more overloads would make the null-argument ambiguity worse.

Defaults alone do not fix everything. A literal null as the second argument to CrystalPayment fits both MaterialItem and List<MaterialItem>, and neither is a better match, so the compiler cannot pick one. The lack-goods call sites need to cast it, in BuildingRepairWidget, DragonBoat, DisplayFurnitureWidget, UIStatePlaceIndoorEtc, UIStatePlaceOutdoor and PropStoreWidget. I am casting to MaterialItem, so the call still goes through the single-item overload. That overload already turns a null item into a null list, so behaviour stays the same.

Some other call sites use names the methods do not have. HudtipWatering passes hideOnTouch and clearByPanel to ShowBackscreen. I am making those positional: false and true for dimBackground and backNav. I still need to confirm that this mapping matches what the tooltip intends. PropStoreWidget has the same kind of problem in four places. It uses isPreview where the parameter is isStoreMode, which I am also giving a default of false. It uses IdentifierType.Props where the value is IdentifierType.Prop. Its SendArtifactItemBuy and PlayRewardEffectArtifact calls also pass argument names that do not match, so I will rename them to the declared ones.

Null handlers are now a normal path, so I still need to check that the crystal payment widget, the crop seed confirm widget and the backscreen tolerate a null cancelHandler or onTouch. The backscreen comment links the collider to whether a touch handler exists. Tests should check three things. First, the project compiles. Second, CrystalPayment with no cancel handler opens the widget, and dismissing it does not throw. Third, ShowBackscreen with no handler behaves as the comment describes.